When axes are picked with a crossing window, non-axis figures sometimes stay in the selection. Some entities get skipped and are never removed. Those stray figures then go into the intersection step that follows. Every figure that is neither an axis line nor an axis arc should be dropped reliably.

Right now the filter loop walks `SelectAxis` with foreach. For each figure where `IsAxisArc` and `IsAxisLine` both return false, it calls `RemoveItem` on the same collection it is looping over. Changing a collection while you enumerate it usually makes the enumerator skip the item after the one removed, and it may throw instead. So two non-axis figures in a row can leave one of them behind. Those leftovers are then treated as axes when the code looks for line and arc crossings inside the window.

The fix is to collect the non-axis figures into a separate `ArrayList` on the first pass. A second pass then removes them from `SelectAxis`, so the selection is never changed during its own enumeration. I could loop backward by index, but I'm not sure how the vdSelection indexer behaves, and two passes work on any enumerable. The edge cases a test should cover are a window where every selected figure is non-axis, and one where several non-axis figures sit next to each other. After filtering, only axis lines and arcs should be left.